The home screen's task button never shows its red point in our played-through issue 18 flow. After the player signs in for the day, the sign-in task is done and waiting to be claimed, but nothing on home tells them so. The same gap shows once the task award is taken and a daily chest becomes claimable. The red point should be off while nothing is claimable. It should light once the player's state is refreshed and there is something to claim, and go out again after everything is claimed. Players rely on it to find rewards they haven't collected.

The client takes the task red point from the player's state. `RoleData.Own().sParamTaskRp` is what home's `rpTask` reflects through a `RedPointDialogCtrl` child. The server keeps that state as a '#'-separated `sparam` string, and the fourth field (index 3) is the task flag. The daily-task test currently signs in, claims the sign-in task, then opens the first chest. It checks copper, the stored `got` entry and the chest states, but never the red point. So the flag probably isn't kept in step with task progress. As far as I can tell, signing in leaves it at "0" and home stays dark.

I'll make the server compute the task flag from real task and chest state whenever the player's state is built. The other option is to set it at specific events such as sign-in or a task claim. Event-driven flags drift, because every path that changes a task or a chest would have to remember to touch them. Deriving the flag means it is correct whenever the client calls `UpdatePlayerInfoAsync`, which fires the state request (the 2,220 one) and lets the home screen redraw. I still need to check that the stored `sparam` string is rewritten at that point and not only read.

The edge cases follow the flow. Before sign-in nothing is claimable, so the flag must be "0". After sign-in the sign-in task is done but not taken, so the flag is "1". After `taskBtnClk` the task award is taken and activity reaches 10. That makes the first chest claimable, so the stored flag must still be "1", not dropped just because the task itself was claimed. After the chest is opened, with 2000 copper and `4_1` recorded in `got`, nothing remains, so it goes back to "0". Chests that are already taken or not yet reached must not count.

The test should pin down each of those transitions. It should check no red point at start, exactly one `RedPointDialogCtrl` under `rpTask` after sign-in plus a state refresh, "1" in the stored `sparam` at index 3 while the chest waits, and `sParamTaskRp` "0" after the final refresh. I'll also widen the class comment so it mentions home's task red point.